Looking up a repository file by name, type and folder can crash with a null dereference when the underlying request produces no response. Callers should instead get a null result, meaning "not found", so a missing or failed lookup does not take down the caller.

Both lookup paths here call getInternal and then use the returned Response at once. The inactive path calls response.getAttributeValue("metadata", ...). The session-typed path calls response.get(new RepositoryError()). Nothing checks whether getInternal returned null, so a missing reply becomes a NullReferenceException before the method can report anything. Both methods already return null in other cases (output starts as null), so returning null early fits their existing contract better than throwing. I add a null guard right after each getInternal call and keep the rest of the logic as it is.

The active-session lookup elsewhere needs the same guard. There I compare with (object)response == null, probably to avoid any overloaded equality on Response. Callers of these methods still need a look to confirm they handle null. Tests should stub getInternal to return null and assert that each method returns null without throwing. They should also check that a non-null response still goes through the usual error and metadata handling.